When the layer stack manager component runs standalone, with no host application supplying services, its stackup documents cannot get what they need from the component container. The template provider, the document serializer and its engines, the default layer schema, the messenger, the component loader, the library client factory and the interactive process factory may all be missing. Documents should work the same whether the component is hosted or standalone. A standalone component should fall back to its own defaults. A hosting application's existing registrations should be respected and never replaced.

The configuration class already builds a container, and DataSerializerConfig.SetupSerializers registers the serializer engines, each under its own name. Nothing yet gathers everything a stackup document resolves from the layer stack manager component's container. A host application probably supplies the messenger, component loader and similar services. A standalone component has no one to do that, so resolution fails when a document comes up. I want one entry point, taking the LayerStackManagerComponent and its IDIContainer, that leaves the container complete either way.

Some registrations are shared infrastructure and some belong to this component. IComponentProvider, IComponentLoader, IMessenger, IServiceClientFactory and IInteractiveProcessFactory are things a host may already own. For these I check IsRegistered first, so a host's messenger or process factory is never swapped for GalaSoftMessenger or the WPF InteractiveProcessFactory. Registering them unconditionally would be simpler, but it would split a hosted component away from its host's messaging and components. The fallback component provider is filled from UI.CommonAssemblyComponent.GetRuntimeComponentDescriptors, so a standalone loader sees this assembly's components. The second group is specific to this component, so I register it unconditionally: the default stackup template provider, the document serializer as a singleton, and ExtensibleLibraryDataSource as the ITypeMetadataProvider named DefaultLayerSchema. Finally the method calls SetupSerializers, so callers need only this one call.

In SetupSerializers I am dropping the StackupDocumentXmlSerializer_V1_0 registration that sits before the comment about names. The comment says reusing a name replaces an earlier registration. Before removing that line I need to confirm V1_0 is still registered exactly once under its name further down. If it is not, documents saved in that format would stop loading.

Tests should cover both cases. With an empty container, every listed service resolves, and the engines resolve side by side through ResolveAll or by name. With a container that already holds a messenger or a process factory, those exact instances or types survive setup.